There is no automated check today that locking a weapon from its item popup in character management works end to end. A player's lock should appear as a lock icon on the item's inventory slot and be recorded on the server. Without a test, a regression here could go unnoticed.

The test class already drives a player into the lobby with items and checks quick-equip behaviour through UI clicks and assertions on game state. Item locking has no coverage yet. I'm adding a test in the same style, "Job 27", with its own account id "18027" and hero "Smith27", so it doesn't collide with the other tests' players. It opens character management and clicks the first ItemSlot(Clone) under the inventory scroll view. It then presses Btn_LockItem in the Popup_Select item info bottom button group.

The test has to check both sides. The UI check waits with p.Until for icon_lock to become active on that slot, because the refresh probably isn't instant. The server check asserts that at least one equip in the hero's bag has Locked set. Checking only one side could hide a client–server mismatch. The waits follow the pattern the other tests use. This only adds a test, so nothing else in the code changes.